The client serializer no longer builds against the protobuf-net library the project references. Every integer field header is written with a wire-type name the library does not recognise, so all the partial `GodzillaClientSerializer` files fail to compile at each `WriteFieldHeader` call for an `int` or `long` field. This covers user records such as `UserPvp`, `UserPresent`, `UserPowerCore`, `UserOgbPaymentStatus` and `UserOgbNewsBonus`. Until it builds, no client record can be serialized. The bytes on the wire must stay exactly as intended: tag numbers, zero-skipping behaviour and field order must not change.

Right now each `Write` method in this partial of `GodzillaClientSerializer` reads a property into a local. It skips the field when the value is zero, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, protoWriter)` followed by `WriteInt64` or `WriteInt32`. The logic is sound. The problem is only the enum member name. The protobuf-net build we reference probably spells the varint wire type `WireType.Variant`. Every `Varint` reference is therefore an unresolved member, and the whole class fails to compile.

The fix is to use the member name the referenced library actually exposes, `WireType.Variant`, at every integer field header. I am not going to upgrade the library to a version that has `Varint`. Other partials need the same treatment: one declares `Serialize` as `protected internal override`, which has to become `protected override` to match the base `TypeModel`. That points to the whole serializer being written against an API that differs from the one we ship with. Adapting this code is a much smaller step than moving the dependency, and it leaves the runtime behaviour of the rest of the client alone. A local alias or constant for the wire type would also work, but it would add an indirection that none of the surrounding code uses, so a direct rename keeps every file uniform.

In this file the touched methods are `UserOgbNewsBonus`, `UserOgbPaymentStatus`, `UserPowerCore`, `UserPresent` and `UserPvp`. `UserPvp` alone has sixteen integer fields, including the six `UserKaijuId00` to `UserKaijuId05` slots and `PvpStatus`. Tag numbers, the `!= 0` / `!= 0L` guards and the order of writes all stay as they are. The `DateTime` fields such as `Created`, `PaymentFirstDate`, `UserCreated`, `LimitTime` and `Updated` are not touched here. They do not go through a varint header in these hunks.

The edge cases concern what must not move. The existing comments document real behaviour that has to survive unchanged. Zero values are not written and cannot be told apart from absent fields on read. `IsSet` is an int, so any non-zero value is written. `Updated` on `UserPvp` is the only unconditional field. Since both names should denote the same varint wire type, the encoded bytes should be identical. I still want to confirm that `Variant` maps to wire type 0 in the referenced library rather than assume it.

Other places need the same rename. The other partials that make up this class are already getting the same `Varint` to `Variant` change. Some of them also rename the class from `JalviFen` to `GodzillaClientSerializer`, which is needed or the partial declarations would not merge. After this I need to search the whole project for any remaining `WireType.Varint` and for any other `TypeModel` override whose accessibility does not match the base. Any leftover will keep the build broken.

A test should pin down the wire format, not just compilation. Serializing a `UserPvp` with every integer field set to a distinct non-zero value should produce tag/wire-type bytes with wire type 0 for each of tags 1 through 16. Deserializing those bytes should return the same values. A second case with all integer fields zero should emit only the unconditional `Updated` field. That confirms the skip rules are intact. Similar round trips for `UserPowerCore` (including an `IsSet` other than 1) and `UserPresent` would cover the remaining methods in this file.